On the Alaska Form 6385 page, the add and edit buttons beside each schedule grid (the NOL grid and sections A through E) have no proper caption set at startup. Users need each of them to read plainly "Add" or "Edit" so they can tell which one creates a row and which one changes a selected row.

The page's setup routine already registers the override fields (income, net capital gain, net capital loss carryover), sets the nine-digit input mask on txtAk6385Ein, and formats the amount boxes in a loop. The twelve row buttons, cmdAddNol and cmdAddSecA through cmdAddSecE plus the matching cmdEdit buttons, are never given a caption there. So the text they show at runtime probably depends on whatever the designer left in place, which may be empty or inconsistent.

I'll follow the same pattern the amount boxes use: loop over an array of the UltraButtons right after the override registration and set each Text from its name. A name starting with "cmdAdd" gets "Add", and every other button gets "Edit". This depends on the naming staying consistent, so any new button has to follow it. A test should open the page and check that every Add and Edit button shows the right caption.